Two local variables in this report-building code have names that do not match what they hold. The project appointment array is called `usrdef`, and in the document loop the total is `tvs` while the gross/net setting is `vEinh`. Anyone reading or extending the code has to work out what each one means. Please give them names that say what they contain, so the appointment and document-total logic reads plainly. Behaviour must stay exactly the same: the same rows, the same values and the same formatting.

In the `ProjektTermine` branch, the code calls `PIMModul.Termin.ProjektTermine` through `ObjectSupport.InvokeStaticMethod` for each project. It passes null bounds when `TermineVon` or `TermineBis` equals `DateTime.MinValue`. The result, an `ITermin[]`, is stored in a variable named `usrdef`, which suggests some user-defined thing and not appointments. Further down, the reader loop pulls `fpGesamtwert` into `tvs` and the `BruttoNetto` lookup from `eBruttoNetto` into `vEinh`. Neither name says "total value" or "gross/net mode". The nearby comment already explains the net-versus-gross rule, but the variables hide it.

I rename `usrdef` to `termine`, `tvs` to `gesamtwert` and `vEinh` to `bruttoNetto`. These match the German domain words the code already uses in its column and method names. Translating to English would clash with the surrounding identifiers. `bruttoNetto` shadows nothing problematic: the type `BruttoNetto` differs by case, and C# resolves `BruttoNetto.Netto` and `BruttoNetto.GetByID` to the type as before.

All three variables are local. Each is used only in the block where it is declared, so nothing else has to change. The invocation arguments, the null handling of the date bounds, and the branch logic stay identical. So does the asymmetric formatting: the net case stores the raw decimal, while the other case stores an "n2" string of total plus `fpSteuerBetrag`. Any test is just the existing report output staying byte-for-byte equal for both a net and a non-net document, plus the appointment rows with and without date bounds.